The shop's key chest and gem chest buttons show hard-coded prices (5 keys and 100 gems). If the real chest prices change in the shop logic, the buttons will show the wrong amount. The buttons should always display the actual prices the shop charges.

Right now `KeyChestItem` builds its button with `new TextElement(5.ToString())`, and `GemChestItem` uses `100.ToString()`. These are magic numbers in the view. Nothing ties them to what a purchase actually costs, so the label and the charge can quietly drift apart. The fix is to read the numbers from `ShopManager`, which probably owns the purchase logic, through `KeyChestPrice` and `GoldChestPrice`. That leaves one source of truth. I won't add a local constant in `ShopWindow`, because that would still duplicate the value. The gem chest reads `GoldChestPrice`, so I need to check that this name really refers to the gem-priced chest and that both are static.

The same cleanup applies to the debug profile editor. Its tutorial-state wrap compares against a literal 3. I'll replace that with `(int)TutorialController.TutorialState.Completed` so the wrap keeps working if states are added. A test should check that each chest button's text equals the matching `ShopManager` price.